The iterative search for T1 in the saturation curve model is hard to follow. The loop variable is named as if it held a K value, and the intermediate result has an opaque abbreviated name. Maintainers should be able to see straight away that the loop narrows in on T1 under the ten-percent rule. Behaviour must not change.

The method reads a, b and c from SolutionParameters and starts a guess at 10.0 with a step of 10.0. In each pass it computes 1.1 times the curve value at the guess minus the curve value at twice the guess. When that difference is positive it halves the step and steps back, or exits once the step is no longer above 0.01. Otherwise it steps forward. It logs every pass except the one that exits, and returns the guess. The comment and the log message both call this value T1, but the variable is named currentKValue. That suggests a different quantity. The margin is called eRo10, and its meaning is unclear.

I am only renaming. currentKValue becomes currentT1, and eRo10 becomes tenPercentRuleMargin, which says what its sign tests. The arithmetic, the constants, the exit threshold, the log text and the return value stay exactly the same, so a plain rename is enough. Both names are local, so nothing outside this method has to change. I will recheck every use so that no reference is missed. Any existing test that checks the returned T1 for known parameters should still pass unchanged.